The menu and upgrade tests do not start the game the way it really starts. They build the Manager, call its base-info, inventory and star loading methods by hand, and load 1_Menu directly, so the 0_Loading path is never exercised. The first-run test fakes a fresh install by clearing tutorial state in memory. The upgrade tests also have no check that buying an armour upgrade changes the dummy's health on the upgrade screen. The tests should boot through 0_Loading into 1_Menu, treat a first run as having no saves, and cover the armour-to-dummy link.

Right now BuildManager wires up the Manager's children, activates the root, and then calls Load_BaseInfo, Load_Inventory and Load_StageStar itself, under a comment saying these are "what 0_Loading loads". OpenMenu always writes saves, builds the Manager, registers 1_Menu and the stage scenes, loads 1_Menu and runs two frames. The first-run test clears TutoInfo with Array.Clear before OpenMenu. This works, but it copies the loading sequence by hand. If the loading script changes order, adds a step, or stops making the move to 1_Menu, these tests keep passing.

What I want is for OpenMenu to behave like a launch. I'll register 0_Loading as a scene that builds the Manager and adds a Loading component, register 1_Menu and the stages as before, then load 0_Loading. After three frames I assert that UnityHost.ActiveScene is "1_Menu". The hand-written load calls come out of BuildManager, because the real Loading script now has to do that work. I point FileSaveLoad.SavePath at DataPath plus "/ZStory/" so the save files land where the loader reads them. A first run is then honest: OpenMenu takes a _firstRun flag, and when it is set it skips WriteSaves. The first-run test passes true and no longer touches TutoInfo. The simpler option is to keep calling the loaders and clear more state by hand, but that tests my guesses about the loader instead of the loader itself.

Once real startup runs, more of each unit's inspector wiring gets used. So I give units what their prefabs carry: a "Model" child with a UnitAnimation and an Animator. A small generic Unit<T> helper, constrained to UnitBase, does this for the player Chr01, the DummyPlayer and the five DummyZombies. The icon list is built the same way in the Manager and on the upgrade screen, so I move that into one Icons helper. It also adds a BulletZero FollowText, which the real loading path probably needs. The up_DamagePlotter also gets its sc_followText_Time and Label_Time children, since it probably uses them once it runs for real.

The reflection pass that fills empty serialized arrays calls Array.CreateInstance with the element type and length 0. That always makes a one-dimensional array, so for a field with more than one dimension the SetValue cannot succeed. I limit that branch to arrays where GetArrayRank() is 1. Other ranks are then skipped by this branch, and the list and remaining branches still apply as before. The unused System.Collections import goes as well.

Three frames is a guess at how long the loading script takes to switch scenes. The assert on ActiveScene turns a wrong guess into a clear failure rather than a confusing one further down. A first run now also has no base-info file, so whatever the loader does with missing saves is covered by the cutscene test. It should still show the opening cutscene and hide the map info.

For the new test, ArmourUpgread_ReachesTheDummysArmour, I set up map progress and seven stars on the first entry, open the upgrade screen, and pick the armour tab through btn_UpgreadType_Gun0 with the "btn@2" button. The dummy player's Hp should equal Stat.GetArmorHp(0, 0). After one btn_Up on the first armour bar it should equal Stat.GetArmorHp(0, 1), with NoExceptions at the end. That shows an upgrade reaches the dummy, not just the save file. The existing tests keep their NoExceptions checks, which also catch any missing wiring in the new boot path.